The shared grid-cell helper used by our DataGrid windows has meaningless, overloaded method names. Nearly every call site reads `GridCellHelper.oh(...)`, whether it starts a cell edit, walks up to a parent cell or row, fetches a cell by index, or handles Tab in a combo box. Other files call the same operations `oi`, `TryCast` or `PreviewMouseLeftButtonDown`. Nobody can tell what a call does without opening the helper. Every window should call these operations by names that say what they do, and behaviour should stay the same.

In this window the cell handlers DataGrid_PreviewMouseLeftButtonDown and DataGrid_PreviewTextInput both call `GridCellHelper.oh(cell, e)` to put a cell into edit mode. The two combo-box handlers call the generic `oh<DataGridCell>` to climb from the ComboBox to its enclosing cell before reading the TransactionCategory. TaxCodeComboBox_KeyDown passes PrimaryGrid, sender and e to yet another `oh` overload. Because one name covers several unrelated operations, the intent at each site depends entirely on overload resolution. Other windows make it worse by calling the same things `oi`, `TryCast` or `PreviewMouseLeftButtonDown`.

I am giving each operation its own descriptive name on a single helper, `CellEventHelper`. The names are BeginCellEdit, FindAncestor, FindDescendant, GetRow, GetCell and HandleTabInComboBox. I prefer this to keeping the overloads with comments, because the names then carry the meaning everywhere. This is purely a rename, so argument order and behaviour must stay the same. The null checks on `cell` stay in this window's handlers. All callers across the project have to move together, including the group-tax and discount windows and the line-item window, or the build breaks. I still need to search for any leftover `GridCellHelper` calls. A test should pin down a few things. A click or keystroke on a cell still begins an edit. FindAncestor<DataGridCell> from a combo box returns the cell whose DataContext is the row item. Tab in the tax-code combo still moves focus as before.